Saving a sitemap is fire-and-forget: `SaveSitemapAsync` gives the caller nothing to await. A failed write, such as a missing target folder, is silently lost, and tests have to poll the file until the content shows up.

Several other outputs are also wrong:
- A page whose name contains `&` produces invalid XML in `<loc>`.
- The printed settings do not properly separate `IncludeExtensions` from the `ExcludeFolders` entry that should follow it.
- A scan should keep a page inside the `Images` folder out of the filelist.

I want saves that callers can await and that report failures, well-formed escaped URLs, and tests that check all of this directly.

Right now `Sitemap.SaveSitemapAsync` is declared async void. A caller cannot wait for it, and an exception inside it never reaches the caller. That is why the test for writing the sitemap calls it bare and then relies on `TestTree.WaitFor` polling the file. The sibling `SitemapWriter1` version shows the shape I want: return a `Task`, and have the synchronous `ProcessBaseFolder` block on it so the error surfaces. I change the signature rather than wrap the call in a try/catch. Swallowing or logging would still hide the failure from whoever asked for the save, and a `Task` also lets the tests drop the polling helper.

The test becomes an async `Task` method. It awaits the save and then reads the file with `File.ReadAllText`, with no waiting. It then points `SitemapFileName` at a nonexistent subfolder under the root and expects `DirectoryNotFoundException` from awaiting the save. That pins down that the failure propagates. Every other caller of `SaveSitemapAsync` needs a look, since each now gets a `Task` it has to observe.

Three output checks go in alongside. The first is a scan with `index.html` and `Images/x.html`, whose filelist must be exactly the index page's URL. That pins that the `Images` folder is left out, probably through folder exclusion, and the exact match catches any case-sensitivity slip. The second is a file named `a&b.html`, which must appear as `a&amp;b.html` inside `<loc>`, matching the escaping now done in `SitemapWriter1.AddUrl`. The third concerns the shown settings: the closing bracket of `IncludeExtensions` must be followed by a comma and `ExcludeFolders`. The old expectation of a bare bracket and newline rules that out, so I replace it with the exact sequence that keeps the output valid JSON.